The ad hoc chart and PDF export code targets old versions of ZedGraph and iTextSharp. The upgraded libraries moved axis scale settings, bar settings, pane titles, rectangles and borders onto sub-objects, and renamed colour and page-size members. The project no longer builds against the newer libraries. Charts and PDF output should compile and render as they do today.

In the stacked bar chart's Render, the code sets the X axis font angle to 90, aligns the scale labels inside, uses a text axis, and applies ValueFormat to the Y axis when there is one. It stacks the bars on the X base and shows the legend when asked, or forced on when the data has a separator. It fills the X text labels from BarChartDataGenerator.Labels and throws TooManyChartItemsException when the label count is more than AdHocSettings.ChartLimit. All of this goes through flat members such as XAxis.ScaleFontSpec, ScaleAlign, ScaleFormat, TextLabels, Pane.BarBase and Pane.BarType. The newer ZedGraph has dropped those, so none of it compiles.

I am not restructuring anything. I map each call one-to-one onto the new API: Axis.Scale.FontSpec, Align, Format and TextLabels, and Pane.BarSettings.Base and Type. Keeping the order of statements means the limit check still runs after the labels are assigned and before any bars are added.

The same rename is needed elsewhere. Axis Step becomes Scale.MajorStep, Title becomes Title.Text, PaneRect becomes Rect, PaneBorder becomes Border, and AxisBorder becomes Chart.Border. On the PDF side, iTextSharp's Color becomes BaseColor and PageSize.LETTER becomes PageSize.Letter. Images also have to be encoded to bytes before iTextSharp will take them. A test should check that the chart limit exception still fires and that the label rotation and formats still apply.